The console keeps printing "Fishwarden 2.0.0" as a literal in the help banner and in the status line. The loader messages, the poacher's log header and the session report do the same. Each release, someone has to find every copy of that string by hand, and any copy they miss shows an old version. I want every place that shows the version to read it from the single version the plugin already declares, so bumping a release happens in one spot. While in the console code, the suffix-parsing variable in the mute command should get a clearer name.

Today `Help()` prints the literal "Fishwarden 2.0.0". So does the status command, which prints it before `Policy.Spell()` and `TackleCheck.Summary()`. A literal 2.0.0 also sits in the plugin's load and armed log lines, the poacher's log file header and `Report()`. The plugin already exposes `Plugin.PluginVersion`, and probably `PluginName` too, which BepInEx wants for its attribute. So the cause is just duplicated strings that drift from the real version. I'll concatenate `Plugin.PluginVersion` into each message, which keeps the surrounding text identical. I'm not adding a helper that formats the banner. The messages differ in their suffixes, and a one-line concatenation reads fine where it is. The loader lines in the plugin class use `PluginName + " v" + PluginVersion` because they carry the long mod name. The console keeps the short "Fishwarden" prefix.

In the mute parsing, the variable named `head` actually holds the last word after the final space. That's misleading, so I'll rename it to `last` in all four uses. The flow stays exactly as it is: first match a `MuteLines.Reason` name case-insensitively, then fall back to "politics" mapping to Political, trimming `words` at `sp` either way. In the accept/dismiss handler there are two comments saying the same thing about a leading '#'. I'll drop the first one and keep the one that states that "#2" and "2" both select case 2.

Other files get the same tidy-up: the version strings, the `NetworkConnection` using, clearer local names in `Guard`, and the colour constant in `Broadcast`. A test should check that the help and status output contain `Plugin.PluginVersion` and no longer contain a fixed "2.0.0". It should also check that "/mute name politics" still yields Political and that a trailing word that isn't a reason is left in the name.